The request-heart panel builds its friend rows only the first time it opens. Friends added afterwards never get a row, even when the panel refreshes, so players cannot request hearts from new friends. The list should grow to cover every current friend.

Right now InitPanel returns at once whenever m_bInitPanel is set. On the first call it allocates m_FriendAreaPanel sized to CFriendManager.m_mapFriendInfoEx.Count and adds one child under m_ScrollView per friend, so any later growth of the map is ignored. The bForce parameter is not read, so callers cannot force a rebuild either. I will make the early return apply only when the panel is built and the array already holds at least as many rows as the map has entries. Otherwise I resize the array with System.Array.Resize and create children only from the previous length upward. Resize also covers the first call, when the array is still null.

I am not clearing the array and rebuilding it, because the rows already added as NGUI children would stay in the scroll view and show up twice. A shrinking friend count still returns early, and no surplus rows are removed. Keeping existing rows means the code that fills rows probably has to set every row again, not only the new ones. That still needs a look. CFriendToolSelectPanel and CFriendListPanel get the same pattern. A test should open the panel, add a friend, refresh, and check that there is exactly one more row and no duplicates.